In WeightedGraffitiSettingsSOList, and in the matching weighted-pick code, the fall-through after the roulette loop declares a local that is never assigned and returns its null-conditional member. That reads as if a selection could reach that point. It should plainly return no pick, with the comment matching.

Right now the roulette pick draws a value with Random.Range(0, TotalWeight), subtracts each entry's weight, and returns from inside the loop once the draw reaches zero or below. Past the loop, `result?.item` is returned, but `result` is declared null and never assigned, so this path always returns null. The variable suggests some branch fills it in, which misleads anyone reading the fall-through case. The only inputs that get there are the ones the comment names, such as an empty list or a zero total weight that is not reset.

I will drop the local and return null directly, keeping the return inside the loop as it is. The comment will say nothing is picked instead of pointing at `result`. The same dead local exists in WeightedObjectSpawnerList as `result` and in the generic WeightedList as `selected`, so I will change those the same way. Behaviour should not change. A test should check that an empty list still yields null and that the weights 1, 3 with a draw of 2.5 still pick the second entry.